The tool can list model objects and export various files, but it cannot list the model's drawings or print the chosen ones to PDF. Users want to see the drawings (mark, name, type, up-to-date and issued status) and get PDFs of selected marks back, returned like other exported files.

Lot3 already has two helpers that the new drawing printing needs. DirTemp(sub) builds a folder under the system temp path named "BriveTro-tekla-" plus the suffix, and creates it, which does nothing if it already exists. Curat(s) replaces every character not allowed in a file name with '_'. Both are private, so a separate class that prints drawings cannot reach them. Copying them there would mean two definitions of the temp folder layout and the file-name cleaning that could drift apart.

I'll make both internal and leave their bodies as they are. The new class will take its output folder from DirTemp("planse") and its file names from Curat(marca) plus ".pdf". Drawing marks can hold characters that Windows rejects in file names, so Curat is needed there. Two marks that differ only in such characters would clean to the same file name, and the second would overwrite the first. A test should check that a mark containing such characters gives a valid PDF path inside that temp folder.